The RENTENO login form still uses its own product-specific login control and its own names for message-box buttons and panel types. Those names no longer line up with the shared login control and enums that other products use. The form should run on the shared login control and build cleanly against the common message-box and panel-type definitions. That way RENTENO login behaves like the other products and needs no separate copy to maintain.

The form declares ctrLogin as CtrLoginRENTENO_V2 and creates it in InitializeComponent under WELRITEC.Membership.Controls. I want it on the shared CtrLogin_V2 control instead. That means changing the field type and the constructor call, and keeping the field name ctrLogin so the layout, event hookups and other code that refers to ctrLogin probably keep working. I still need to check that CtrLogin_V2 exposes the same members this form uses (events, properties, the panel-switching calls), because any mismatch will only show up at compile time or when the form runs.

The form code also uses names like OkCancelType and panel values such as SweepCode, BidManager, ClientService, PublishService and ForgetPassword. Instead of renaming every call site, I add these as aliases in the shared enums. Each alias maps to the existing value (OKCancel, TenderLogin, PurchaseLogin, MNBLogin, FindPassword), except SweepCode, which is a new member. Because the aliases share underlying values, switch statements with both names in one enum would fail to compile, so I should look for that. The form also needs the WELRITEC.FrmMessageBox namespace imported to reach the message box. A test should open the form, switch between the account, QR-code and forgot-password panels, and check that the OK/cancel prompt still appears.